The writer that renders a two-part expression as "left | right" in MathML no longer fits the shared writer base class and helpers. Those now use different method names, so this class fails to override the render entry point and does not build. Bring it in line so the project compiles, without changing the markup it produces.

Today YC overrides toMathML and works through getContents().size(), getContents().get, WJ.tabs, WJ.nextLine, and the context's cloneInc and tab. When there are exactly two contents, it writes an mrow holding the first child, an mo with "|", and the second child, each child one level deeper with cloneInc(1, true). Any other count gives an empty string. The base LC, the list type, WJ and TJ now probably expose these operations as qD, us(), Eba(), rL, sL, qK and pK. Sibling writers such as ID, XB, HC and LG are moving to those names at the same time, and the new writers for transpose, mean and lambda are written against them. So YC has to follow.

I map each call one to one and keep the rest as it is. The size check stays at exactly 2, the "|" operator stays one tab in, and the children keep the (1, true) flag. I don't add an adapter that keeps the old names, because the other writers are being renamed and not wrapped. A test should check that two children give the same mrow markup as before, and that zero, one or three children still give "".